Some null checks and casts in the pointer-handling wrappers are needlessly roundabout. Examples are comparing through IntPtr, wrapping a void* in a cast just to test it against null, and downcasting an object that is already a Node. These should read plainly, with behavior left unchanged, so the unsafe code is easier to review.

In the NodeList constructor, the loop calls _h_node_get_node_from_list with this.Count. Its condition is !((void*)node == null), but node is already a void*, so the cast and the negation add nothing. A direct node != null says the same thing. In the conversion loop, node is cast with node as Node before hhh12488 is read. I probably only need to confirm that the loop variable is already typed as Node, in which case the as-cast only hides intent and could mask a null. The same pattern appears elsewhere. ThrowIfNull builds two IntPtr values to compare against zero, and a neighbor walk casts the result of ixsazo_NeighborGetNext back to void*.

I am keeping the semantics the same and only simplifying. Comparing a pointer to null is equivalent to comparing IntPtr against zero, and removing a cast to the same type changes nothing. The cast in the neighbor walk can go only if ixsazo_NeighborGetNext already returns void*, and I still need to check that. The existing tests should be enough. ThrowIfNull must still throw on a null pointer, and NodeList must still stop at the first null node.